Today the executor client turns a reply into a structured ExecutionResult only for the CodeResearchReadOnly and Verification tools, so replies for every other tool are treated differently. Every JSON reply from the executor should yield a structured result, whatever the HTTP status or tool, so raw executor text never reaches callers.

Right now, after reading the body bytes, the client decides whether to deserialize into ExecutionResult by looking at claims.Tool, and only CodeResearchReadOnly or Verification qualify. That ties the parsing rule to the tool category rather than to what the executor actually sent back. Now that run requests go through the signed channel, and the channel handler rebuilds the response content while keeping the media type and charset, the Content-Type header is a reliable signal. So I will key the branch on response.Content.Headers.ContentType?.MediaType being "application/json", which matches the channel's run media type. A missing content type falls through to the non-JSON handling that follows this branch.

I am not adding any other fallback. Within the JSON branch the existing try/deserialize path stays, including its handling when the result is null. What still needs a look is whether anything depends on other tools' replies passing through as raw text, and whether the executor always sets application/json on its ExecutionResult replies, error statuses included. Tests should cover a JSON reply for a tool outside the old two categories, a JSON reply with a non-success status, and a reply with no or a non-JSON content type.